The service screen crashes while loading driver parameters. It fails when the misc parameter list has more than 40 entries but not all of them. It also fails when several pump positions share the first position's model. The screen should load anyway and fall back to sensible stir defaults.

Right now the loader checks only that miscParams_sn.Count is above 40. It then reads indexes 40, 41 and 42 without further checks, so a list of 41 or 42 entries throws out of range. I'll guard each of index 41 and 42 on its own. When an entry is missing, numStirTime1 falls back to 3 and numStirDuration1 to 15, so the screen still comes up with usable values. I'm keeping the outer Count > 40 check and its else branch as they are.

Picking the pump parameter has a similar problem. It calls SingleOrDefault on posparamlist, matching against posparamlist[0].PumpModel. It throws when more than one position has the same model, which is probably the normal case. All that call really wants is the first position, so FirstOrDefault does the job: it returns null for an empty list, and the existing null check already handles that. Tests should cover misc lists of length 41, 42 and 43, an empty position list, and several positions sharing the same model.